The color-entry structure in Reporting2 exposes its six color slots through a member called just C. Every routine that touches color entries, whether initialising entries, splitting a packed BBGGRR value into channels, blending user colors into a gradient, converting between color spaces or clamping channels, reads as userColor.C(1).A(0) and similar. A single-letter name says nothing about what it holds and is hard to search for. It should be renamed to something descriptive, with every use across the color code updated so that behavior stays exactly the same.

Today Reporting2.ColorType keeps its per-entry color data in an array member named C. InitColorEntry sizes it to six slots, 0 To 5, each holding a three-channel array A(0 To 2). The routine that splits userColor.X writes the red, green and blue bytes into C(1).A. The gradient blending loop reads key colors from userColors(Ic1).C(1).A, interpolates into OutRGB.C(1).A, floors each channel at 0, and passes the result to ClampToRgb. The conversion routines use C(3) and C(4) for hue-based values, C(5) for the XYZ-style values, and a clamp loop indexes C(entry.IC). The name C reveals none of this.

I will rename the member to Components. The alternative the code suggests is one named field per slot, such as RGB or HSB. I am not doing that because a clamp loop reaches the slots by a computed index, entry.Components(entry.IC). Named fields would break that indexing and turn a rename into a redesign. Keeping it an array with a clearer name keeps every index, bound and slot meaning exactly as they are. The comments that already explain the slot layout, such as "Six color slots per entry" and the note that blending reads split channels from slot 1, can stay. One of them still refers to C(1).A by the old name and should probably be updated to match. A fields are left alone, since A inside each slot is understood as the channel array.

Because this is a member rename on a shared structure, it has to land everywhere at once or the project will not compile. That covers the ColorType declaration itself, this file's init, split and blend code, ApplyColorMatrix, and the HSB and HSI-to-RGB routines and their reverse conversions. The same pass renames the text-style members used in AutoReportModule, where FontInfo becomes Font and FontColor becomes Color, so those declarations need updating too. Anything else that references .C( on a ColorType still needs a search, including With blocks where the member appears as a bare .C or .A.

Nothing about behavior should change. A test should pin that down. It should confirm that a gradient built from known user colors still gives the same outColors sequence, for example the red 0-to-90 over 3 slots case that the code comment says yields 0, 30 and 60. It should also check that splitting a known BBGGRR value still fills slot 1 with the expected bytes, and that a round trip through the HSB conversion gives the same integers as before, truncation included.